The code that resolves a dotted table name into a base and a table uses throwaway names, `tmp` for the split parts and `tmpBase` for the base. This makes the vendor-specific branches hard to follow, and the 2-part, Databricks/Snowflake 3-part and other-vendor 3-part cases are hard to tell apart. Please rename these locals so they say what they hold. This is a readability cleanup only. Every vendor must produce the same Table and Base results as today, with the same reuse of shared Base instances in `lstBases`.

The method splits a dotted `name` on '.' and branches on the number of parts. With two parts, part 0 becomes the Base and part 1 the table. With three parts under Databricks or Snowflake, parts 0 and 1 are joined with a dot to form the base, part 2 is the table, and the method returns early. For other vendors with three parts, part 1 alone is the base and part 2 the table. Names with four or more parts leave `tbl` null. In every branch, a Base already in `lstBases` that is equal to the new one replaces the freshly built one, so all tables in the same base share a single instance.

The problem is naming. `tmp` and `tmpBase` say nothing about what they hold, and the same `tmpBase` name is declared again in three sibling blocks. I'll rename `tmp` to `nameParts` and each `tmpBase` to `tableBase`. Each `tableBase` declaration stays inside its own block, as the `tmpBase` ones are now, so there are no scoping conflicts. It is tempting to pull the repeated find-or-add logic into a helper, and the code clearly invites it. I'm leaving that for later. A pure rename can't change behavior, and a helper would also touch how the early return and the fallthrough into the second `Length == 3` check fit together. That fallthrough is subtle: for three-part Databricks and Snowflake names the second check is never reached, because of the return.

Nothing outside this block refers to these locals, so no other code has to change. The comments already describe the behavior and still hold. I need to be careful that every index keeps pointing at the same part after the rename, especially the `[0] + "." + [1]` concatenation and the `[1]` base in the fallback branch.

Since the behavior is meant to be identical, tests should pin down the existing results. "base.tbl" should give base "base". "cat.sch.tbl" should give base "cat.sch" under Databricks and Snowflake and base "sch" under other vendors. Two tables in the same base should reference the same Base instance. A four-part name should still give a null table from this path.